The code that serializes analysis settings and measurement descriptions is hard to follow because the shared helpers behind it have names that do not say what they do. Some are short, unclear names, and the one the analysis-settings writer calls, `AddNullable`, reads like a collection operation, not a write. I want every writer to call the "write this numbered field" helper by one descriptive name, so all serializers read alike and are easy to compare. The bytes written must not change. Existing files and readers have to keep working exactly as they do now.

The `Write` method on `AnalysisSettings` starts with a false flag. Next it writes the enabled flag as a three-state number (0 unset, 1 true, 2 false). Then it writes numbered fields 1 through 7 (start m/z, title, upper limit, scale factor, end time, offset, threshold) through `MeasurementHelpers.AddNullable`. The enum fields it writes by hand, and only when they are not at their default, so one of them sits at key 11. After those come fields 12 (tolerance) and 55 (extra parameters) through the same helper, and last the `EndOfFunctionDescription` marker. `MeasurementDescription.Write` does the same job, but it calls the helper under a different, unclear name, and the readers' parse helpers are also unclear. Two names for one operation is the problem, and the name `AddNullable` hides that the call writes to the stream.

I am going to rename the helper to `WriteField` and point every caller at it. A forwarding alias would be simpler, but it keeps two names for one operation, and removing that is the point. The parse helpers become `ParseKeyValuePairs` and `ParseControlPairs`, and the annotation writer's method becomes `Write`. The accessors on the run context and its description also get readable names, so other callers need updating. I still need to check everything that uses the old names.

Overload resolution is the risk here. This method passes a nullable number, a string, and for field 55 the extra-parameters collection. The reader decodes field 55 from a string with the key-value parser, so I need to confirm the renamed overload set still has a matching overload for each type and writes the same bytes for it. A test should write settings with every field set and with every field empty, then compare the bytes to those from the current code and read them back. The field numbers, their order, and the skipping of empty fields (which `AddNullable` probably does) must all stay the same.